The button and swatch scripts are hard to read. Every line uses fully qualified UnityEngine names and redundant casts, such as float casts on screen-width maths and byte casts inside Color32. I want this noise gone so the layout and tint logic is easy to follow, with behaviour exactly the same.

The class inherits from UnityEngine.MonoBehaviour even though the file already has `using UnityEngine`. In Start, the pixelInset maths wraps each term in `(float)` and qualifies Screen. OnMouseDown builds a Color32 from byte-cast literals and then casts the result to Color. None of this is needed. The namespace import covers the names. Int-over-float division already promotes to float, and Rect takes floats, so int results convert implicitly. Constant ints like 79 fit in byte. Color32 converts to Color implicitly.

The risk is changing numbers by accident, so I have to keep the evaluation order. Where the old code did integer division before casting, as in `(float)(Screen.width / 12)`, the new `Screen.width / 12` still divides as integers first and then widens. Where it cast before a float divisor, `-Screen.width / 2.307f` still does float division. The same cleanup applies to the sibling button scripts. One of them compares `guiTexture.color` against a Color32 and still relies on the implicit conversion. A check should confirm the insets at 1200 px stay a 100×100 button at about x = -520, y = 190, and that the pressed tint is still 79/79/79/128.